The Blocked tab of a group's people screen handles paging badly. Scrolling to the end replaces the rows with the next page instead of adding to them. Refreshing the tab, or blocking someone on another tab, continues from wherever paging had reached instead of starting over at the first page. A page that arrives after a cancellation is thrown away, yet the paging still moves past it, so that page is never shown. Tapping a member from an earlier page can also fail to open their profile. The tab should reload from the first page and add later pages below it, and every loaded member should stay selectable.

Right now LoadBlockedMembers calls GetBlockedMembers with the stored _paginationToken. It then overwrites _blockedMembersList and _paginationToken with whatever came back, and only after that checks whether the token source was cancelled. If it wasn't, it builds rows from _blockedMembersList and calls Items.SwitchToAsync. So every call swaps the visible list for a single page. Neither the refresh path nor the MemberStateChangedMessage handler clears the token, so a "reload" really fetches whatever page comes next. Because the state is stored before the cancellation check, a dropped page still moves the token forward. ItemSelected probably resolves the tapped row against _blockedMembersList, so it only knows the most recent page, which explains the profile that fails to open.

I want a clear line between a fresh load and a continuation. The simplest marker already exists: a null _blockedMembersList. The refresh path and the message handler will set both the list and _paginationToken to null before loading, so the next request starts at the first page. I could add a separate "is reload" flag or parameter, but nulling the existing fields keeps the state in one place and makes an accidental continuation after a reset impossible. Inside the load, all writes to state move behind the cancellation check. A cancelled response then leaves the token and the list untouched, and the same page gets requested again next time.

On a first page I replace the list and call SwitchToAsync. On later pages I call AddRange on the stored list, build rows from the newly fetched page only, and call Items.AddRangeAsync. ReachedDataEnd stays tied to an empty or null token. The placeholder check should look at the accumulated list rather than the new page. An empty first page still shows the empty message. An empty later page, with members already loaded, should not hide the existing rows behind the placeholder.

A test should open a group whose blocked endpoint returns one member plus a pagination token, and wait for that member to appear. It then reseeds the first page with an extra member and publishes a MemberStateChangedMessage marking someone Blocked from another sender, and checks that the new member appears, which proves the reload went back to the first page. Next it runs RequestMoreDataCommand and asserts the exact order of the combined rows. Finally it selects a member from the first page and checks that the angler profile opens.